In the multiplayer lobby, the vessel holders have no way to tell the main menu that a chosen ship or submarine was taken out, or that a non-hosted game cleared both choices. The menu keeps stale choices as a result. The lobby also needs a way to show a vessel's stats without the fleet list's previous and next navigation buttons.

The menu already keeps `isShipChosen`, `isSubmarineChosen` and the `chosenShip`/`chosenSubmarine` fields on `playerDataMultiplayer`. The lobby holders, `mpSelectedShipHolder` and `mpSelectedSubmarineHolder`, are probably calling back into MainMenuControl, but it has no entry points for them. When a holder is emptied, only the matching flag should reset to false and the matching field to `VesselClass.None`. I compare the holder by reference to decide which pair to reset. A holder that matches neither does nothing. For a game someone else hosts, the host sets the vessels, so both choices are wiped. That handler takes a holder argument but ignores it, which probably keeps its signature consistent with the other callback.

For the lobby info view I reuse `OpenVesselInfoPopup` rather than building a separate popup. Right after opening it, I deactivate `perviousButtonInfo` and `nextButtonInfo`, since stepping through a fleet list makes no sense there. The popup presumably resets those buttons when it opens, so the hiding has to come after the open call. Tests should check three things: removing from each holder clears only its own choice, the non-hosted clear resets both, and the lobby popup opens with both navigation buttons inactive.